The updater always downloads the installer package to one fixed name in the system temporary folder. If a file of that name is already there, perhaps from another program or an earlier run, the update silently overwrites it. Two updaters running at once would also clash. The updater should download to a name of its own, so it never touches or clobbers files it did not create.

Right now the install step builds its FileInfo from Path.GetTempPath() and the literal "abs.msi". It downloads the package there with WebClient.DownloadFile and then runs it. Anything already sitting at that path gets replaced. I'll switch to a random name from Path.GetRandomFileName() and give it an .msi extension with Path.ChangeExtension, since the installer probably needs to recognise the file by its extension. A name chosen by GetTempFileName would pre-create a .tmp file and leave it behind. Changing the extension after that would also leave the real download under a different name than the one created. The random name avoids both problems. While I'm in this code I'll also wrap the registry subkey and the Mixpanel WebClient in using blocks, or close them, so handles are released.

The test needs to pin the new behaviour down. RunUpdater currently always gives the child a fresh TMPDIR from NewFolder(), so I'll add an optional temp parameter. The test will create a folder, put an "abs.msi" containing "other" in it, and run the updater against it. It should then assert that this file is the only one left in the folder and that its content is unchanged. That checks two things: the old name isn't reused, and the downloaded package doesn't linger. The "no leftover file" part only holds if the updater, or the stubbed installer, removes the download, so I still need to look at what cleans it up.